The selection interface is named ISelectA, which is unclear and reads like a typo. It should carry a name that says what it is, a selector, everywhere it is used: the interface, its implementer, and the listener classes that look it up.

In this file, FindParentSelector in SelectorListenerBehavior<T> walks up the transform chain. It starts at the component's own transform when allowSelfParent is set, and at its parent otherwise. On each transform it collects components of type ISelectA<T> and skips the component itself. It takes the first match as the selector, then moves the onChanged subscription to it. The only problem is the name. ISelectA does not say what the type does, while the interface's own doc comment describes something that holds a selection and notifies subscribers.

I am renaming the interface to ISelector<T>. It sits alongside GenericSelector, so the name fits its implementer. Here that means the ref parameter, the local found variable, the GetComponents type argument, and the doc comment all change. The lookup logic stays exactly the same. GenericSelector's base list and the two fields in SelectorListenerBehavior<T, U> also need the new name. Any other references across the project still need a search. There is no behaviour to test beyond a clean compile, and existing listener tests should still find a parent GenericSelector.